The two plasticizer stock checks cast OrderQuantity to decimal before multiplying by the plasticizer ratio, although the multiplication already yields a decimal. The cast adds noise and suggests a conversion that is not needed. The checks should read plainly while behaving exactly as they do today.

CheckPlasticizer and CheckActualPlasticizer each subtract OrderQuantity times _plasticizerRatio from a stock figure, either _plasticizer or _plasticizerActual, and pass only if the result is strictly greater than 0.0m. Both multiply with an explicit (decimal) cast on OrderQuantity. Since _plasticizerRatio is decimal, C# promotes an integral or decimal OrderQuantity implicitly, so the cast probably does nothing. I need to confirm OrderQuantity's declared type before dropping it. If it were double or float, removing the cast would not compile, and the conversion would have to stay.

I am only dropping the cast. The strict > comparison stays as it is, so an order that uses exactly all the stock still fails, as the comments say. The comments keep their thresholds because the arithmetic is unchanged. A test should pin the boundary for each check: a quantity just under the stock limit passes, and one that exactly uses up the stock fails. The same results before and after show the cast was dead weight.